The code that fills the script tree view is harder to read than it needs to be. In the method that loads all scripts from a folder, and in the one that adds a single script file, `resultDir` is declared up front with an empty string, and the tree node is declared outside the loop. Neither value carries over between iterations. The inner loop variable is called `file2`, which says nothing about what it holds. I want these variables declared where they are used and named for their purpose, so later edits are less error-prone. Behavior must stay exactly the same.

In the folder-loading routine, the code walks the files in `theFolder` that match `Constant.FILE_NAME_NEW_EXTENSION`. For each one it builds a root `TreeNode` and adds it to `tvFiles`. It then combines `Common.GetRunResultDirPath()` with the node's text to get a result directory. If that directory exists, it adds a child node for each file in it matching `Constant.FILE_NAME_EXTENSION`. `resultDir` is set to `string.Empty` before the loop and `rootNode` is declared before the loop, yet both are reassigned on every pass before anything reads them. The hoisting serves no purpose and makes it look as though state leaks across iterations. The single-file routine has the same pattern: `resultDir` starts empty and is only assigned inside the branch where `FileScriptPath` contains the file's directory.

My plan is to declare `rootNode` inside the foreach body. I will declare `resultDir` at the point where it is first assigned, in both methods, and drop the dead `string.Empty` initializations. I will rename `file2` to `resultFile`, which says it is a file from the run-result directory and separates it clearly from the outer `file`. In the single-file method I am leaving `rootNode` declared where it is, because that method's structure may assign it in more than one branch. It still needs a look before anyone narrows its scope.

I should check that `resultDir` is not read later in either method outside the block where I now declare it. If it is, the narrower scope will not compile. Since this is purely a rename and scope change, a test only needs to confirm that the tree still ends up with the same root and child nodes, names, tags and image indices for a folder whose scripts do and do not have result directories.